The particle controller's public method names are misspelled: EmmitBuubles, EmmmitBackLayer1 and EmmitLigtning. The tile's locust setter is also misspelled, as SetLocusState. Callers like BackItem have to copy these typos. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

BackItem's destroy coroutine calls MyFieldController.ParticlesController.EmmmitBackLayer1 and EmmitBuubles on the destroy branch. The other branch calls EmmitBackLayer2 and EmmitBuubles, then RefreshGraphics. The misspellings come from the declarations in the particles controller, so every call site repeats them. The fix is to rename the declarations to EmmitBackLayer1, EmmitBubbles and EmmitLightning, and to update each caller in the same pass. Keeping the old names as forwarding aliases would only preserve the noise. The renames are pure: coordinates, colours and the order of the calls stay as they are.

Beyond BackItem, Cannon, Tile and FieldController call EmmitBuubles, and Tile calls EmmitLigtning. FieldController calls Tile.SetLocusState, which becomes SetLocustState. Inside the controller, the private GetPostitionByItemCoords becomes GetPositionByItemCoords, and its literal 80 becomes Constants.CELL_SIZE. That value needs a check to confirm it is still 80, or the doc example (160, -240, 0) stops holding. A doc comment that mentions EmmmitBackLayer1 needs updating too. A clean compile is the main check. Beyond that, a test should pin down that the position mapping returns the same points as before.